On the cash placement edit screen, the global limit concentration check does not follow the placements the user has ticked in the grid. It should count exactly the selected placements and their new amounts, so the limit figures shown are trustworthy.

GlobalLimit fetches the global limit table for the back-office business date. It then adds the new amount of each selected placement to the current holdings. Groups that appear only among the selected placements get their own rows in TempDt. All of this reads `dt`, which here resolves to the form's own table. The grid binds a copy of that table, so the user's ticks in the "Selection" column land on the copy and never reach `dt`. The check therefore works from stale or empty selections. Also, the loop casts every row to the typed RS_CashService.DsProCshFo.FoCshPositionTrnRow, which probably fails if the bound copy isn't that typed table.

My fix is to declare a local `dt` from GridControl1.DataSource at the top of the function. That shadows the field for the whole body, so both the holdings sum and the new-group loop read the grid's rows without my touching each use. The loop only needs indexed access to "Selection", "qIssuerGrpCode" and the amounts, so I'll iterate plain DataRow. Syncing the field back from the grid would be another option, but it is more fragile. A test should tick a placement in the grid, run the check, and assert that its amount, including a new issuer group, shows up in the global limit results.